The 费用编辑.重置 (reset fees) command no longer fits the current model. It still reads a row's visibility, the sub-project's name, a parent's child list and the delete call under older member names, so the reset action cannot be built or run. It needs to work again on a sub-project's 造价汇总 table. Reset shows every row again. When the 重组时保留其它费 setting is exactly "是", the other fees (零星材料费, 外包劳务费, 施工企业设备使用费) and the 造价汇总 children flagged IsBdOtherFy keep the visibility they had. Under the control-price binding, uncounted totals are deleted.

The reset action looks up the current sub-project's fee table in _LastWjtz.FxgcFyTableDic using CurFxgc.Gcmc. When the setting asks for it, it restores the other fees' visibility through fyTable.SetValue with a selector reading x.IsVisble. It does the same for each 造价汇总 child flagged IsBdOtherFy. Under the control-price path it removes a matching item from cii.Parent.Children and calls fyItem.Deleted(). The catalog and fee model now use different names for all of these. The catalog's name is Name. The row's visibility is Visible. Deleted reads as a state that can be checked, not an action, so the call to delete is probably DeleteElement(). The parent's child collection is Childs. As it stands, the file does not fit the model.

I could add aliases on the model, such as an IsVisble property or a Gcmc getter, so this file stays as it is. That would leave two names for one thing on FyItem and GcCatalog. Renaming the uses here is the smaller, more honest fix, and the sibling fee action is being moved to Name and Catalogs the same way. FyTable now carries the Fycode_/Fyname_ constants, ListAll, Reset and SetValue. SetValue only restores a row when a Reset came first, and it finds the row by code and falls back to its name. So selectors passed as x => x.Visible read the row as it was before the reset, which is what I want. The line that sets Element.Propertyname_IsVisble to false keeps that property-name constant. I leave it, but it still needs a look to confirm it maps onto Visible.

Edge cases: the setting must be exactly "是"; a missing key or any other value means no restoring. Only IsBdOtherFy children of 造价汇总 are reapplied, and other children stay as Reset left them. If CurFxgc.Name is not a key in the dictionary, nothing happens. Removing from cii.Parent.Childs only happens when cii and its parent are non-null.

Tests should pin down two things. A hidden ordinary row comes back visible while a hidden 零星材料费 stays hidden with the setting at "是". With IsKzjFeeBand on, 进项税额 rows get Yj1 and In_jz zeroed and stay visible, a bound row stays visible, an unbound row is hidden, and an uncounted 合计 ends up with Deleted true. The other callers still using Gcmc, GcCatalogs or UnitGcCatalog need the same pass.